The gameplay scene builder leaves off the debug and cheat components that the game's Editor scenes and prefabs attach, both to the gameplay initializer and to each bubble it creates. As a result, debug tooling that expects those components on gameplay objects finds nothing. Gameplay should carry them the same way the other built scenes do.

Today the gameplay builder wires the HUD, boosters, boss and star-shower animator onto the initializer and stops there. The bubble factory adds the BaseBubble subtype, points artPlacement at the bubble's own transform, sets popEffectPrefab and returns the GameObject. Neither path attaches the debug components the Editor placed on these objects. The rest of the project is moving those pieces into one DebugTools class that each scene builder calls into: title, level editor, collection, placemat NPC, About popup. Gameplay is the one builder still missing from that set.

I'll add one call for the initializer, after its other wiring, and one per bubble, made inside the factory so every bubble type gets it. I won't scatter components inline here, so that all debug parts stay in one place. The DebugTools.Gameplay and DebugTools.Bubble entry points still need a look to confirm they exist with these signatures. A test should check that a built bubble and the initializer carry whatever those methods attach, and that popEffectPrefab and artPlacement are still set.